The scale's status-update handler has the cryptic name `S_StatusUpdateEvent`, which says nothing about which device it serves. I want it renamed so its purpose is obvious to anyone reading the class. Its behaviour and the event wiring should stay exactly as they are.

The class lazily creates an `OposScale_CCO.OPOSScaleClass` in `_scale` and subscribes `S_StatusUpdateEvent` to its `StatusUpdateEvent`. The handler sets `IsSteady` to true when `Data` is 11 or 13 and false for any other value. The "S_" prefix is unclear; it is probably short for scale, but readers have to guess. The summary comment above the handler is unreadable text, and I leave it untouched.

I'm renaming the method to `Scale_StatusUpdateEvent`, which follows the usual object_Event convention, and updating the one subscription in the constructor path to match. The method is private, so the rename probably affects nothing outside this file, though I'll still search the project for other references. The body stays identical. There is no behavioural change to test; any checks that status 11 and 13 set `IsSteady` and that any other status clears it should still pass once the code compiles.